Under Mono, the conductor selection dialog grows a little each time it is reopened in the same run. After a few openings, the grid on the right of its content area covers the add and remove buttons. The dialog should keep the same size on every opening.

The constructor of FSeleccionarConductores already has a Mono-only workaround. When Type.GetType("Mono.Runtime") finds the runtime, it sets PanelBotones.AutoSize to False. Without that, the bottom-docked button strip shrank to its border and hid Aceptar and Cancelar. PanelContenido is still auto-sized under Mono. Each time the same instance is shown again, its sizing probably takes its current bounds as the floor and grows further. The grid on its right then ends up over the add and remove buttons. The fix is to give PanelContenido the same treatment and turn its AutoSize off under Mono. I will put both assignments inside one Mono block.

I could instead reset sizes on each Shown or change the layout. Keeping the designed size matches what is already done for PanelBotones, and it leaves .NET behaviour untouched. The comment should explain both panels. A test should open one FSeleccionarConductores instance several times, cancel each time, and assert that the observed width is the same every time.